The record-state names our table classes switch on no longer line up with the persistence step each state triggers. Rows that need no write are called Unchanged. Rows waiting to be written are Added, Changed or Deleted, which reads like past events rather than pending work. We want these states named Clean, Insert, Change and Delete across every table class, including this reporting output-tables class. The save paths must behave exactly as before: same ordering, same identity handling and the same status reset after an upsert. Only the vocabulary moves, so the code reads as "what still has to happen to this row."

Today this class saves output tables and their columns by switching on each struct's `RecordStatus`. An `Unchanged` table is not written but still goes through `SetColumns`, because its columns may have their own pending work. An `Added` table is upserted and the returned identity is stored in `OutputTablesId` before `SetColumns` runs. `Changed` and `Deleted` tables go through `ValidUpdate` first. Inside `SetColumns` the same states drive column handling. Added columns take the parent id and then their own `OutputColsId` from the upsert, changed columns ignore the returned id, and deleted columns use the collected `delIds`. `UpsertOutputCols` and the table upsert both set the status back to `Unchanged`. The list-changed handler sends a `Deleted` struct to `saveToDeleted`.

The need is naming, not behaviour. The status enum's members are being renamed to `Clean`, `Insert`, `Change` and `Delete`, and the old names go away. Every switch and comparison that uses them has to follow or it will not compile. The sibling table classes (zones, reservoirs, conversion bases, third-party integrations) are being updated the same way, so this file must match them.

I am doing a straight one-to-one mapping: Unchanged to Clean, Added to Insert, Changed to Change, Deleted to Delete. I am not keeping the old names as aliases. Aliases would let the two vocabularies live side by side indefinitely, which defeats the point. A hard rename also makes the compiler find every use I might miss here or in files I am not editing by hand. I am also not restructuring the duplicated switch blocks in the two save paths, although they clearly repeat each other. Folding them together would mix a behavioural refactor into a rename and make the rename harder to review.

Some edge cases need a look. If any caller serialises the status by name, renaming members could change what is written or read back. Whether that happens still needs checking before I assume the rename is purely compile-time. None of the switches I am touching has a default branch that would quietly swallow an unmapped value. The mapping is total, so no state falls through differently than before. Several comments still talk about "Unchanged tables", "Added columns" and "Deleted status". They describe behaviour in plain English and stay accurate, so I am leaving them. I may tidy them later so they match the new names.

Beyond this file, the enum definition itself and every other consumer must change together: the other table classes, any UI or binding code that sets statuses, and any list helper that filters on them. I would search the whole project for each old member name after the change, so nothing depends on a stale symbol or a string literal of it.

A test should pin the behaviour that must not shift. After a table upsert the struct's status reads `Clean`. An `Insert` table has its new `OutputTablesId` set before its columns are written, so inserted columns carry that id. A `Change` column keeps its existing `OutputColsId`. A struct whose status becomes `Delete` lands in the work list's deleted list. A `Clean` table with dirty columns still gets those columns saved.